The memory bank versions reader does not follow the project's naming rules for its private methods. It has lower-case method names, and two different methods share the name "read": one starts the next request, the other handles the reply. A reader of the request code cannot tell which method is passed as the reply callback. Nearby capability code has the same kind of problem: a loop variable whose name suggests a type rather than a bank, and unused placeholder constants. The code should read clearly and consistently, and its behaviour should not change.

MemoryBankVersionsReader works as a chain with one request outstanding at a time. The parameterless read() checks for cancellation, then dequeues the next CommunicationMessage and calls _commManager.DataContainerRead. If the queue is empty, it raises VersionsRead through invokeVersionsRead() instead. The reply goes to read(CommunicationMessage). That method checks cancellation again, stores the result, and calls read() whether the reply succeeded or failed. checkCancellationToken() clears the queue and raises VersionsRead when a stop is requested. All of these are private and camelCase, which does not match the PascalCase names used elsewhere.

The overload is the real readability cost. At the DataContainerRead call site, "this.read" is passed as a method group, and only the delegate signature decides that the one-argument overload is meant. The comments even have to explain this. I want each step to have its own name. ReadNextVersion issues the next request. HandleVersionRead processes a reply. OnVersionsRead raises the event, following the usual On-prefix convention for event raisers. CheckCancellationToken keeps its meaning. I am only renaming, not restructuring the chain into a loop or async flow. Changing the control flow would carry risk, because the callback ordering and the synchronous VersionsRead-before-return path on an empty queue are things callers probably rely on.

Because the methods are private, every caller is inside this class. That covers the entry point that kicks off the first read, the recursive calls, and the two places that raise the event. Each of these has to be updated, along with the comments that name the old methods. I should still search for any reflection or string-based references to these names, though I don't expect any. The same tidy-up applies to the neighbouring files. In CapabilitiesReader, the loop variable memoryBankType actually holds a MemoryBankId, so memoryBank is the accurate name. The unused PLACEHOLDER_TOKEN constants in CapabilitiesLoader and FeatureResultBuilder go away. Once FeatureResultBuilder has no constant, its summary should say it keeps no state at all.

Nothing observable should change, so tests should pin down the existing behaviour. With nothing queued, VersionsRead must be raised once, before the start method returns. With several banks queued, the requests must be issued one after another, each after the previous reply. A failed reply must not stop the remaining banks. When cancellation is requested mid-read, the queue must be cleared and VersionsRead raised with whatever versions were stored so far. No further DataContainerRead call should follow.